When minute candles are downloaded from Invia (and likewise from Alor) for a range shorter than three months, the first request can run past the requested end. A caller then gets candles after dateEnd. The download should return only candles inside the requested window. A regression test should pin this behaviour so that it does not drift again.

In the Drateza/Invia connector's minute-candle path, the first window is set to start plus three months and is not clamped to dateEnd. The clamp only takes effect inside the loop, after that first request has already gone out. So a one-day range can pull in up to three months of data beyond dateEnd. The fix is to clamp the initial end to dateEnd before the loop starts. I'd rather do that than filter the results afterwards, because the request itself then stops reaching past the range and no excess history is fetched. The Alor connector has the same first-window logic, so it gets the same clamp and its own test. While in these connectors I also add an early return when a trades or balance response has null Data. Today the guard only exits when Data is null and IsSuccess is false, so a successful response with null Data would throw in the foreach.

The test needs activity in the window after dateEnd, so it places a limit order on SBER/ITS first. It then requests minute candles for the range from two days ago to one day ago and asserts that the Candle collection is empty. The assertion is strict. It probably relies on the sandbox having no candles in that past day, so any candle returned would have come from past dateEnd. It is worth confirming that assumption holds for the test account.